When an update job deploys to its first ring, it has no packaged .intunewin to build its Update app from. Cancel-and-cleanup also has no job-scoped package to delete. The packaged file should be kept per job and the job should record that packaging finished.

Today the Win32 app upload path logs the .intunewin size in streaming mode and goes straight to parsing metadata and streaming the inner encrypted content to Intune. The package itself is never kept anywhere tied to the job. That means a later update deployment has nothing to read when it creates its Update app, and cleanup on cancel has nothing job-scoped to remove. I'll store the stream under the job's blob folder as {jobId}/{jobId}.intunewin, with overwrite so a retry doesn't fail. I'll then mark packaging complete with the blob URI and byte length through CompletePackagingAsync. I'm not rebuilding the package from the intermediate artifacts, because the deployment side should read one settled file.

All of this is guarded on _blobContainerClient being non-null, so setups without storage keep behaving as before. UploadAsync consumes the stream, so I need to check whether ParseIntunewinMetadataAsync and the later content streaming seek on their own or need the position reset first. I also need to confirm that CompletePackagingAsync is happy being called from here. Tests should check that the blob exists at the job path after upload, that the job records its URI and size, and that the update flow deploys to ring one.